The content dialog's OK button closes the dialog with OK even when the text fails validation. The user sees the error message, but the dialog is gone anyway, and the caller writes the rejected text back into the page grid. The dialog should stay open on invalid content and return OK only when the content passes. Separately, after pressing the line-break button, the caret should always land at the end of the text. Today it does not when the text already ends or starts with whitespace.

Today btnOK has DialogResult.OK set in the designer code. That means the form closes with OK no matter what btnOK_Click decides. The handler copies txtContent.Text into CurPageInfo.Content, calls Validate, and shows the message when it is not "合理". The form then closes anyway. A caller that checks ShowDialog for OK, as the page-grid example does, takes the bad content. I'll drop the designer assignment and set this.DialogResult = DialogResult.OK only in the passing branch. Setting the form's DialogResult ends the modal loop, so no explicit Close is needed. The failing branch then leaves the dialog open for editing.

The Enter button appends "\r\n" and selects at Text.Trim().Length + 2. Trim strips trailing breaks and leading whitespace, so the offset is wrong whenever those exist. With "AB\r\n", the text becomes "AB\r\n\r\n", Trim gives length 2, and the caret lands at 4 instead of 6. Text.Length is simply the end of the text, so I'll use that and fix the comment.

Tests should check three things. Invalid content shows the message and the dialog does not return OK. Valid content returns OK. Enter on "AB\r\n" with the caret at 0 leaves the caret at Text.Length.